The shared test helpers are being renamed, and the old names they go by now no longer fit. The NgachLuong DAL test still calls the old key helper. It has to move to the renamed helper so it builds and runs alongside the other lookup-table tests.

The NgachLuong test makes a throwaway key with UniqueKey("N"). It uses that key to insert a LoaiNgachLuong row and looks that row's id up with a DataTable Select filter. It then checks that CheckExist_NgachLuong does not yet find the key. The helper that makes the key is being renamed across the test suite. In the related tests UniqueKey becomes FreshCode, and the department and staff helpers become NewPhongBan, NewStaff and DropPhongBan. Once the old name goes, this file will no longer compile.

I only swap the call and keep the "N" prefix, so the test still makes the same kind of key. I am not adding an alias for UniqueKey. Keeping both names would leave two spellings in the suite, and the point of the rename is one. What the renamed helper generates still needs a look. The key ends up inside a quoted Select filter, so it must not contain a quote character.